When a monster is killed, the replacement that spawns a couple of seconds later does not reliably come back at the same strength, so the mix of monster strengths drifts over a round. Also, starting a new offline round after returning home leaves stale monsters tracked from the previous round. Each round should start with the same monster count as the first.

Today the weapon hit handlers pass `getMosterType()` to `createNewMonster`, and `createNew` waits 2 seconds, picks a free node and indexes `m_monsterDic` by `(int)type`. But `m_monsterDic` is keyed by strength, the level-1 to level-4 grouping the comment describes, so casting the monster type to an index does not pick the same strength. I'll have `createNewMonster` and `createNew` take an `int strength` and index `m_monsterDic[strength]` directly. Every caller then passes `getStrength()` instead: the arrow, the shuriken and the baby boomerang. Any other callers still need a look.

For the second problem, the manager keeps `monsterList` and `m_monsterObjList` across rounds, and nothing resets them. So the next round adds to the old entries. I'll add a public `clear()` that empties both lists at the end of a round. Where the round-end code calls it still needs wiring. Tests should check two things. First, killing the strength-4 monster gives five live monsters, then six again after the delay, with the same strength distribution. Second, a round started again via home and then offline has exactly six tracked, non-null monster objects.